The zoom buttons in this workspace control act backwards. Clicking the zoom-in button shrinks the view, and clicking the zoom-out button enlarges it. Users expect zoom in to make the view larger and zoom out to make it smaller, so the two buttons need to swap behaviour.

Right now the template's btn_zoomOutZoom gets the handler that sets ZoomLevel to Math.Floor(ZoomLevel * 10 + 1) / 10. That handler raises the zoom to the next tenth step. btn_zoomInZoom gets the handler with Math.Ceiling(ZoomLevel * 10 - 1) / 10, which lowers it to the previous tenth step. The formulas are right; they are simply wired to the wrong buttons. The fix is to attach the increasing handler to btn_zoomInZoom and the decreasing one to btn_zoomOutZoom. I could instead rename the buttons in the template, but the names say what the buttons are meant to do, so I won't touch the names or the icons.

The step arithmetic stays the same. From an off-grid value such as 1.05, zoom in goes to 1.1 and zoom out goes to 1.0, so both snap to the tenth grid. The 100% button is unaffected. Nothing here clamps the decrease, so the lower bound probably depends on ZoomLevel's own coercion, and that still needs checking. A test should click each button from 1.0 and from an off-grid value and confirm the direction and the snapped result.